A collection initializer that contains a "name = value" member entry is currently rejected by the parser, which guesses from a flag on the initializer node before it is known whether the initializer really is a collection initializer. The error should come only once that is known. A parenthesized assignment used as an element should still be accepted.

In the initializer-list parser, an identifier followed by "=" becomes an ASSIGN binop. Before that, if the initializer node carries MOD_PROTECTED, ERR_InvalidInitializerDeclarator is reported at the current token. The parser can't reliably decide whether this is a collection or an object initializer; the binder knows that through isCollection. The catch is that once parsing is done, a member entry "a = 1" and an element "(a = 1)" are both ASSIGN binops, so the binder can't tell them apart. I'll drop the parse-time check and tag member-initializer binops with MOD_PRIVATE as a marker. The parenthesized form reaches the list through ParseVariableInitializer, so it won't get the tag.

In the binder's item loop, when isCollection is true and the item is a tagged BINOP, I'll report the error on Operand1 (the name), set ok to false and skip the item. I still need to check that nothing else reads MOD_PRIVATE on binop nodes. Tests should cover these cases. A collection initializer with "a = 1" errors at the name, and one with "(a = 1)" binds as an element. An object initializer with member assignments still works.